The condition text on each mall entry is rebuilt from its condition list on every UI refresh, even when nothing it shows has changed. This wastes string building and text-mesh updates. The text should only be rewritten when the entry switches between showing its unlock conditions and its regular conditions.

Right now the refresh code in MallContentsUI toggles the unlock and reward buttons and then always assigns m_conditionText.text. It builds the string with ConditionText from either UnlockConditions or Conditions, depending on locked. If that refresh runs often, probably every frame, each call allocates a new string and dirties the Text component. I'll remember which list the text was last built from in a nullable bool. Null means the text hasn't been written yet, so the first refresh always fills it. After that I rewrite only when locked differs from the remembered value. The button active and interactable flags stay as they are, since setting those is cheap.

There are edge cases. If ConditionText includes anything that changes while locked stays the same, such as progress counts, the cached text would go stale, so I need to check what it formats. If the MallContents setter can swap in different contents with the same lock state, it probably needs to reset the remembered value. A test should pin down that the text is written on the first refresh and again when locked flips, and is not rewritten otherwise.